The debuff wrapper classes in Il2CppGameLevel.RogueShooting have opaque numbered names such as BaseDebuffPublicInPoTrBuStDegeVoInge5. From the name alone, nobody can tell which in-game debuff a class wraps. Code that uses these debuffs is hard to read and easy to get wrong, since a 4 and a 5 are trivial to swap. Each wrapper should carry the same name as the native class it binds to, so that the "高贵审美" debuff is referred to as Shooting_高贵审美, and its siblings likewise. Behaviour at runtime must stay exactly as it is.

This wrapper derives from Il2Cpp.BaseDebuff. Its static constructor asks for the native class "Shooting_高贵审美" in "GameLevel.RogueShooting" from Assembly-CSharp.dll. It stores that pointer in Il2CppClassPointerStore, keyed by the wrapper type, and runs il2cpp_runtime_class_init. It then resolves four methods by token, 100683159 through 100683162, for Point, BuffType, Description and the constructor. The parameterless constructor allocates through il2cpp_object_new with that stored pointer. The nint constructor only wraps an existing object. All of this is correct. The only trouble is the managed type name, BaseDebuffPublicInPoTrBuStDegeVoInge5, which says nothing about which debuff it is. The same numbered pattern appears on the siblings, and the name attribute on the class already spells out the real native name.

I plan to rename the type itself. I could instead keep the old name and add a friendlier subclass or alias, but that does not fit how this wrapper works. Il2CppClassPointerStore is generic over the managed type, so a subclass would get its own empty store entry. Allocation through it would pass a zero class pointer unless I duplicated the static setup. A using-alias does not travel across files or assemblies, so callers would gain nothing. Renaming the class, both constructors and every generic argument to Shooting_高贵审美 keeps a single, consistent binding.

Consistency is the main risk. Every occurrence of Il2CppClassPointerStore<...> in the static constructor and the instance constructor has to name the new type. If one is missed, that code reads a store that is never filled, while the class pointer is written under the new type. The string passed to GetIl2CppClass, the four tokens and the name attribute stay as they are. They describe the native side, which is not changing. The base class, the method pointer fields and the property overrides also stay the same.

The class is declared partial, so any other part of it elsewhere in the project must be renamed too. Otherwise it quietly becomes a separate, empty class under the old name, and members split between the two. That still needs a look. Non-ASCII identifiers are legal in C#, so Shooting_高贵审美 compiles as a type name. Source files must be saved in an encoding that keeps the characters intact.

Beyond this file, the sibling wrappers for 廉价审美, 神魂不稳 and 冷冻冬眠 get the same treatment, each keeping its own tokens and native name. Anything that refers to the old numbered names probably needs updating: callers, registrations, reflection strings and patches targeting these types. I will search the whole project for the BaseDebuffPublicInPoTrBuStDegeVoInge prefix so nothing is left pointing at a type that no longer exists.

A test should check the following:
- After the static constructor runs, Il2CppClassPointerStore<Shooting_高贵审美>.NativeClassPtr is non-zero and equals the class returned for "Shooting_高贵审美".
- Constructing Shooting_高贵审美 with no arguments yields a live object whose Point, BuffType and Description come from the native getters.
- The nint constructor wraps a given pointer without invoking the native constructor.
- The same checks pass for each renamed sibling, so that no wrapper ends up bound to another's class or tokens.